The L13 air brake test scene builds the four flap objects with no rotation, but the real flap models rest tilted a few degrees up in the wing. So the flight test never checks that the flaps lower relative to that rest tilt and return exactly to it when retracted. The test scene should reproduce the rest tilt.

In the L13 branch, the scene builder gives each flap model a bare new GameObject's transform, so every flap starts at the identity rotation. A flap that starts at identity hides mistakes in AirBrakeL13. Code that treats a quaternion's x component as an angle, or that assumes "flaps up" means zero, behaves almost the same as code that works relative to the rest rotation. With the component now building its targets from the initial rotations, the scene has to start the flaps away from identity, or the test proves nothing about that. I'll add a small helper beside Hidden that names the object and sets its localRotation to Euler(-5, 0, 0). I'll use it for all four flaps so each one gets the same rest tilt.

The rotation must be in place before the component reads its initial rotations. That probably happens in Start, which runs after this setup, so assigning it here should be early enough. The flight test then needs new bounds. Lowered by 0.35 rad (about 20°) from -5°, the flap's x should be near sin(7.5°). After retracting, x should come back to about sin(-2.5°), a small negative value, not zero.